The file-format classes free their SAP Business One DI API objects (metadata objects and recordsets) by calling the framework COM release directly, each in its own way. If an export fails before its recordset is created, the error handler tries to release an empty reference. That call throws its own exception and hides the real error message. Releasing metadata objects one by one also leaves room for a reference to stay alive and block the next one. I want every format to release these objects through one consistent, tolerant path that never masks the original failure.

Today every format class calls System.Runtime.InteropServices.Marshal.ReleaseComObject inline. In Format__GP this happens after each UserTablesMD or UserFieldsMD Add, after the CUFD lookup recordset, on both the success path and the Catch path of the export routine, and on the Catch path of the import routine. Format_MIVAZA, Format_Chronopost, Format_WELTARIX and Format_MIRELOR follow the same pattern. The comments around these calls say why they matter: the DI API accepts only one live metadata object at a time, so each must be freed before the next GetBusinessObject call.

The direct call causes trouble in two places. First, Marshal.ReleaseComObject throws when handed Nothing. In the Catch blocks, for example around oRs in the GP export and oRset in the import and in MIRELOR, the recordset may never have been assigned if the failure happened early. The release then throws inside the handler. That skips File.Clear and the assignment of LastErrorString, and the caller sees an ArgumentNullException instead of the real cause. Second, ReleaseComObject only decrements the runtime callable wrapper count by one. If a wrapper was touched more than once, the object can stay referenced. That is probably the cause of the occasional refusal to create the next metadata object.

I could add a Nothing check in front of every call. That would scatter the same defensive logic across dozens of sites in many classes, and it would still not fix the partial release. A single ReleaseComObject helper in modFileFormatTools, which the format classes already lean on, keeps the policy in one place. I intend it to ignore Nothing and non-COM references, and to release fully. Probably it should also clear the caller's variable so a second release cannot run twice on the same object. Every call site keeps its current position and its one argument, so the change at each site is a plain substitution. The ordering that the DI API comments rely on stays exactly as it is.

Edge cases need care. On the Catch paths the helper must not throw under any condition, or it reintroduces the masking problem. If it clears the variable by reference, I need to check that no call site reads the object again after releasing it. The GP import Catch, for instance, rethrows right after, which is fine. If the helper releases fully, that must happen only where the object is truly finished. All current sites release right after the object's last use or at the end of the routine, so that holds.

Beyond Format__GP, every other format class needs the same substitution. That covers MIVAZA's UDT, UDF and recordset releases, Chronopost's OCRD, ORDR and RDR7 fields, WELTARIX, and MIRELOR's recordset. Afterwards I'll search the project for any remaining direct Marshal.ReleaseComObject calls so the policy stays uniform. The classes not listed here still need a look.

A test should check that the helper accepts Nothing without throwing. It should also check that a failing export, where the recordset was never created, leaves LastErrorString set to the original message and the file list cleared. Finally, creating several UDFs in sequence during setup should succeed without the DI API refusing a new metadata object. That last check runs against a test company database.